Several scripts use throwaway local names like obj, temp, temp_cg1, clone1, t, i and rb. Some are misleading: a variable called initialHealth actually holds a damage amount, and a loop variable called tanks iterates super villains. This makes the Unity scripts harder to read and review. Locals should get names that say what they hold, with no change in behaviour.

In PlayerSelectionListener, the start-up code instantiates the Referrer prefab from Resources into a local called obj when no object tagged "Referrer" exists. It then pulls the ReferenceScript off that object into references. Two loops below that reset WolfAttackbar_1..10 and WolfHealthbar_1..10 to the "disable" sprite, each through a local called temp. I'll rename these to referrerInstance and bar. Both temp declarations sit inside separate for-loop bodies, so reusing bar in each is legal C# with no scope clash. The same holds for sparks in HealthController, which is declared in two different method blocks. Elsewhere, initialHealth becomes damage, the tanks loop over npc_super_villian becomes superVillian, and temp/temp_cg1/t/i/rb get names describing what they hold.

This is a pure rename. I'm deliberately not touching logic, for example the unguarded Find(...).gameObject calls. Behaviour should be identical, so there is nothing new to test. A compile plus a quick play-through of player selection and combat should confirm nothing changed. I still need to check that no other files or serialized fields depend on these names. They are locals apart from the private fields t and i in TutorialDetector, so that's unlikely.